Linear equations with no squared terms, such as 2x + 3y = 6, are classified as degenerate conics instead of straight lines, so the straight-line case is never reached. Such equations should be recognised as lines. An input with no x or y terms at all should still count as degenerate.

Right now the special-case chain checks Math.Abs(F) < threshold first and marks finalType = -1 for a degenerate conic. Only after that does it check for vanishing coeffX2 and coeffY2 to get finalType = 4. When both squared coefficients are zero, F comes out zero as well, going by how F seems to be built from the quadratic terms. I still need to confirm that against its definition. If so, every line falls into the degenerate branch and the line branch is dead code. The fix is to test for a line before testing F.

Swapping the order alone is not enough, though. If coeffX and coeffY are also below the threshold, there are no variables left, and that input should stay degenerate rather than become a "line". So the line test also requires that at least one linear coefficient reaches the threshold. Tests should cover a plain linear equation giving type 4, a constant-only input giving -1, and a real conic keeping its old type.